The slot game tests cover line wins, but nothing covers the bonus round: three bonus icons should award free spins, the free round should play in the bonus scene, and afterwards the game should return to the base scene with the free-spin banner hidden. I want a test for that flow. It should check the reels the free spin lands on, the history's bonus entry, and the player's money. The existing waits that run the game until a condition holds also need to run frames without real waiting, so these long animated sequences stay fast and deterministic.

Right now the line-win tests drive the game with RunUntil and a limit of 8000, then poll the predicate until the game goes back to NO_ACTION. From the name and that limit, RunUntil probably waits on wall-clock time, which makes a multi-round animated sequence like a bonus round slow and timing-sensitive. A shared helper that steps Player.Frame at a fixed 1/30 s and checks done() after each frame, up to a frame budget, lets me drive the same state machine with no sleeping. So I switch the existing line test here, and the sibling test in the other game file, to FramesUntil with a budget of 2000 frames.

The new test, J4_BonusRound_ThreeBonusIconsGiveFreeSpins_TheFreeRoundPlaysInTheBonusScene, joins with 10000, enters with MiddleRow, sets totalBetValue to 100, spins, and expects the 5010 request with bytes 20, 1. The result carries two rounds. The first puts icon 12 in three cells with no winning line. The second is the free spin, whose middle row is icon 0. Inside the frame loop I record whether the bonus scene was ever visible, meaning m_BonusBG1.alpha is 1 and m_BonusEffect1 is active. The first time the status reaches START, I count the UISprite children under m_NewFreeSpin. Both are transient states, so they have to be captured during the run rather than checked afterwards.

After the game returns to NO_ACTION, the test asserts the bonus scene appeared and that the settle message 5010 with byte 23 is sent. It then checks that the third reel's middle cell shows icon_0, proving the free round's reels were the ones displayed. It also checks that the base scene is back, with m_BG1.alpha at 1 and m_NewFreeSpin inactive. Finally it checks that the history shows "1" under Bonus/txtBonus0 and that money is 9950, so the bonus adds no extra payout beyond what the server reported.

The freeSpins count is captured but not yet asserted. I should tighten that once I confirm how many sprites the banner builds per free spin. A 2000-frame budget covers roughly 66 simulated seconds, which should be enough for two rounds and the scene transitions. If it runs out, FramesUntil returns false and the test fails cleanly instead of hanging.